When a bomb destroys balls, the balls it takes stay counted in the colour groups they belonged to. So survivors that only touched a bombed ball can still act as if they were grouped. In the case at hand, blue 2 touched blue 4, and the bomb takes blue 4 and blue 5. Blue 2 and blue 3, which lie apart, can then still end up treated as a group and start glowing. After an explosion, groups should reflect only the balls that remain and actually touch. The bomb should still sound, and unaffected balls should stay in the level.

The scenario I want to pin down is a level-2 board with a bomb at the origin, timer 1 and radius 3. Blue 4 at (3, 0) and blue 5 at (0, −2) fall inside the blast. Blue 2 sits at (3.9, 0), touching blue 4. Blue 3 is at (−4, 3) and the two yellows at (±5, −3), all outside the radius. Today the bombed balls are probably removed from the scene without being taken out of whatever group bookkeeping links touching same-colour balls. So blue 2 keeps a chain through a ball that no longer exists, and "balls_glowing" shows up for survivors that are nowhere near each other.

The fix belongs where a bombed ball is destroyed. It should leave its group there, and the group should be recomputed from the contacts that remain. Patching the glow check to skip dead entries would still leave stale membership for other rules that read the group. Edge cases: a group can lose its middle link and split, and a ball can lose every partner. Both have to end with no stale group.

The test taps the bomb, waits 3 and shows. It asserts "sound: boom_bomb", no "balls_glowing", and that blue 2 and blue 3 are both still present. Separately, the black-hole theory's expected position for a ball moved to (1.5, 0) changes from (−0.41, 0) to (0.3, 0) after half a second. It now stays on the side it came in from rather than passing the centre. I should check why that shared code path shifts it before I update the expectation.